The hero info popup shows the wrong base HP. The base HP field displays the hero's base attack power instead of its base HP. Players comparing heroes or planning upgrades are misled. The popup should show the hero's actual base HP in that field.

In ProgressPlayerPopup, the status section gets the hero from ProgressGlobalData.instance.GetHeroInfo(index). It then fills label_numberAttacks and label_numberHPs at the eBase slot. Both labels format j.baseAttackPower through NumberConverter.Convert. The HP line is a copy-paste slip: it should read j.baseHP. The equip and costume rows for attack are built from their own fields as percentage strings, so only the base HP label is wrong.

The fix is to point the HP label at baseHP and keep the same NumberConverter formatting, so the two base values look alike. No other caller needs to change. I should still check whether the equip and costume HP rows further down also copy attack values by mistake. A test would load a hero whose baseHP differs from baseAttackPower, open the popup, and assert that the eBase HP label equals NumberConverter.Convert(baseHP).